The editor play tests carry opaque "J19" to "J23" prefixes in their method names, and the class summary refers to that range too. These codes mean nothing to someone reading a test run or the source. Each name already says what the test checks, so the numbers only add noise. They also tie the tests to a numbering that has to be kept in sync whenever tests are added, moved or split. The wanted outcome is descriptive test names and a class comment with no numeric codes, and no change to test behaviour.

The class holds five xUnit facts covering the editor's test play, saving, loading, workshop upload and the return to the main menu. Each method name starts with a code from J19 to J23 followed by a long snake_case description. The summary comment ends with "(J19-J23)". That code carries no information the description lacks, and the test runner already identifies each test by its class and method name. The prefix only says where the test sits in some numbering scheme, and that order breaks as soon as tests are reorganised.

I will strip the prefix from all five method names and the range from the summary, leaving the descriptive part exactly as it is. I considered moving the codes into a trait or a comment, but then they still need upkeep, and nothing in this file consumes them. The bodies stay the same: Load("editor"), the Tag and Place helpers, and the Ed calls are untouched, so behaviour does not change. After the rename, each name starts with a lowercase word such as test_play_... or save_.... That is legal C# and matches the existing snake_case style.

The other test classes probably use the same J-prefixes, so I will check them for the same treatment. I also need to search for anything that filters tests by the old names, such as CI filters, scripts or docs that cite "J21". None of the new names may collide with another method in the class. No new test is needed. The existing facts should still be discovered and pass under their new names.